The progress-job test stops after the first research is queued. Nothing checks that the structures a research unlocks stay locked at the start of a game, or that they become printable once their research is done. The test scene should lock the radarbot, prison and droner behind their researches. The test should then follow the path a player takes: population growth reveals the radarbot research, researching it finishes it, and the HQ's print menu then offers the radarbot. This covers the unlock path end to end.

Today the test ends once the driller upgrade is researching and its queue slot number is visible. In the test scene, the radarbot, prison and droner settings are probably printable from the start, so a check of the unlock would pass for the wrong reason. I will set _startUnlocked to false on each of them in the scene settings, with _researchUnlock set to Radarbot, Trapper or Droner, through SceneKit.Set. These are the same fields that Player.ResearchManager_OnStructureUnlock_Handler acts on. I call this right after the prison is built so all three settings objects exist. A single table of structure-to-research pairs keeps the mapping in one place rather than three separate pairs of Set calls.

In the test, I use the console command "population add 50100" to reveal the radarbot research. The exact threshold still needs a check. The driller upgrade is still in the queue ahead of the radarbot, so I cut _researchTime to 3 on both nodes. Then 240 frames are enough to finish both, and I assert that the radarbot node is Researched. After that I close the research window, press H to select the HQ, and switch to the second tab of the print list. The test should pin down that PrintButton2's btnPrint is visible and that its StructureSettings is the very same object as gameSettings.Building(EStructure.Radarbot). Checking that it is the same object rather than merely present makes sure the button is tied to the unlocked structure and not some other one.